The Find Feeds window and the rest of the plugin no longer build against the current shared client and objects libraries. Those libraries have renamed several enum members: log levels, find-feeds search types, web service error codes and news list views. The find-feeds web call also now expects the last feed id received instead of a language. Bring the plugin in line with the library so it compiles again and behaves as before. Latest, popular and keyword searches, feed subscription, update checks and debug logging should all keep working.

Today the form logs its open, text-update and close events at `LogType.Normal`. `StartFindFeeds` chooses among `WebServiceFindFeedsType.Latest`, `Popular` and `Keyword`. It calls `wsLogic.FindFeeds(searchType, keyword, Objects.Language.English)`. `FindFeedsCompleted` compares the response against `WebServiceErrorCode.OK`. The feed lookups, category creation and feed creation all pass `Objects.NewsListView.ListView`. The sibling files use more old names: `LogType.Informational` and `LogType.Info`, `WebServiceErrorCode.Success`, and the views `NewsListView.Feeds`, `AllFeedsAllNews` and `SubscribedNews`. The parser manager also uses `FeedStatus.Error`. The library now exposes different member names, so none of this compiles.

The cause sits in the library, not in the plugin's logic, so I change only the names the plugin uses. I don't redesign anything. The search types become `LatestAdded`, `MostPopular` and `SearchByKeyword`. The success code becomes `NoError`. Every informational log call becomes `LogType.Debug`, while the `LogType.Error` calls stay as they are. The parser's error status becomes `FeedStatus.ErrorServer`. The one spot that is more than a rename is the third argument to `FindFeeds`. The library probably expects the last feed id the client has seen, so I pass `Logic.Settings.LastFeedIdReceived`. I also reword the comment above the call, which still claims the language is always English.

The most doubtful part is the views. The plugin currently passes four different old view names, and I map all of them to `NewsListView.Latest`. That looks like a collapse in the library, probably down to one list of subscribed feeds and news, but I still need to check that `GetFeed`, `GetFeedList`, `AddFeed`, `AddCategory`, `AddNews`, `DeleteFeed` and `VerifyNewsListLength` really treat `Latest` as the subscribed set. If they don't, the "already have this feed" check in the find-feeds list would go wrong without any error. The subscribe loop's duplicate guard would too, along with the preferences feed list and the parser's news saving.

I keep the control flow in `StartFindFeeds` exactly as it is. The initial value stays the latest type, so if no option is checked the search still asks for the latest feeds. A keyword made only of spaces is trimmed to empty and still falls back to the latest type, with an empty keyword sent. In `FindFeedsCompleted`, `callSuccess` is still tested first with `&&`, so `response` is read only after a successful call. The subscribe path still adds the "Plugin" category before the loop, so each new feed is linked to its returned ID. It still skips feeds whose Url already resolves through `GetFeed`.

Several files move together in this change. The MsgPlus host has its startup log, the refresh-all feed list and the update-check comparison. UILogic has its language, load and save logs. The preferences form has the feed list, the list trimming, the update check and the feed menu handlers. The parser manager has its view and status names. Other files probably still use old member names too, and the build will point them out.

A test should pin the mapping from each radio option to the new search type, including the whitespace-only keyword falling back to `LatestAdded`. It should confirm that `FindFeeds` receives the stored last feed id. It should check that a `NoError` response with feeds fills the list, and that a feed already subscribed under `Latest` is recognised. Finally, it should confirm that OK creates the category once and adds only feeds that are not yet subscribed.